When a voucher delete fails partway, the form gives no feedback at all. The error is silently lost, the wait cursor may linger, and the user is left unsure whether anything was deleted. A failed delete should instead tell the user what went wrong, restore the normal cursor, and clear the current selection, so the user can see the problem and try again.

Right now call_Delete creates a BackgroundWorker, wires only DoWork to worker_DoWork, and calls RunWorkerAsync, which returns immediately. worker_DoWork marshals back to the UI thread through this.Invoke, sets the wait cursor there and runs Delete_all. If Delete_all throws, Invoke rethrows the exception on the worker thread. The BackgroundWorker catches it and stores it for RunWorkerCompleted, but nothing subscribes to that event, so the error is dropped. Because call_Delete has already returned, no try/catch around it can catch the failure either.

I'll attach a RunWorkerCompleted handler. That event is raised back on the UI thread, so the handler can touch controls directly. When e.Error is null it returns right away, leaving the success path as it is. On error it resets Cursor.Current to Default, sets select to 0, and shows the exception message through the existing ok dialog: lblText gets the message, a red foreground and a GradientInactiveCaption background. It is probably worth checking that reusing ok this way doesn't leave those colours stuck for later success messages, and that the same ok instance can be shown with ShowDialog again after being closed.

A test should make Delete_all throw and check three things: the dialog appears with the exception's message, select ends up 0, and the cursor is back to default. A second test should confirm that a successful delete shows nothing extra.